IsConnected reads the shared connection dictionary without taking the lock that guards every write to it. A check can therefore run while another thread is adding or removing a connection, which can give wrong results or throw. The read should be synchronized like the other accesses.

m_oConnections is a plain Dictionary keyed by connection ID. Writes take m_oLock, and the indexer read in GetConnection does too, but IsConnected calls ContainsKey with no lock at all. Dictionary gives no guarantee for a read that runs alongside a write. If a writer is resizing or removing entries while IsConnected runs, ContainsKey can return a wrong answer or throw. I would rather bring this read in line with the existing pattern than swap the field for a ConcurrentDictionary. That swap would touch every writer and GetConnection, and this spot needs only one more guarded read.

So I wrap the ContainsKey call in lock(m_oLock). I also update the field's doc comment and the method comment so they no longer say IsConnected is unlocked. The result can still be stale by the time the caller acts on it, and the method comment keeps saying so. A test should hammer IsConnected while other threads add and remove connections, and check that it never throws.